Candy-elimination call sites for the match effects no longer fit the reworked `MatchUtil.EliminateCandy` parameters. Several files also import namespaces that are unused or probably gone. The project needs to build again, and each effect should still remove its candy with the same timing and visuals.

This match-three effect's `Eliminate` calls `MatchUtil.EliminateCandy(candyData, fx: true)` and leans on optional parameters. `EliminateCandy` now takes the delay and a boolean flag in the leading positions, so I pass them explicitly: 0 here, because the match has no stagger, then true, and keep `fx: true`. The returned `Time` stays `matchTime + 0.01f`. The same `using` block carries `Dorrimex.UI.UITweener`, `Dorrimex.Hook` and `Dorrimex.Replay`, which nothing here uses. Dropping them avoids breakage if those namespaces are removed.

Every other caller needs the same treatment. Wrapped and bomb effects turn their named `delay:` into a positional argument. The wrapped-to-Wrapped2 step uses the callback's new name in place of `fun:`. The colour-bomb target call used to pass only the candy, so I must confirm that giving it `fx: true` doesn't double the effect it spawns itself. Tests should check that removal timing and effects stay unchanged.